Particles started through the building decoration helper can only be stopped all at once when the decoration is cleared. Callers sometimes need to end just the effect for one purpose, such as a looping effect that should end when its state ends, while the other effects keep playing. Today there is no way to do that.

Right now PoliticDecoration keeps a list, playing_, of the handles it starts. Before each new handle is added, the list drops entries that are null or no longer IsActive. Clearing walks that list and then empties it. No handle is tied to the Purpose it was played for, so a caller that wants to stop one purpose's effect has nothing to look it up by. I'll add a map from Purpose to the most recent handle, filled in at the same spot where the handle joins playing_. A new method takes a Purpose, looks up that handle, removes the entry and calls stop() if the handle is still active.

I'm keeping the existing list rather than replacing it. The list still tracks every handle for the bulk stop, and the map only remembers the latest one per purpose. So if a purpose plays twice, only the newer handle can be stopped individually. The clear path also has to empty the map, or it would keep stale handles around. Tests should check three things: stopping an unknown purpose does nothing, stopping twice is harmless, and an inactive or null handle is not stopped. They should also check that after a clear, stopping a purpose does nothing, and that stopping one purpose leaves the others playing.